The headless game host accepts "screen" and "click" commands, but both only print that this build draws no text yet. That leaves someone driving the game from typed commands blind to what is on screen, and unable to press on-screen buttons by their label. "screen" should list the texts shown in the last frame, each with its screen position. "click <text>" should press the matching text, or say clearly that it is not on screen.

Right now Run treats "screen" and "click" as the same case and prints "no text is drawn by this build yet". Input already handles hold, release and Press by key name, so clicking only needs a mouse position and a left-button press. I want one list of the texts shown in the last frame, each with its centre point. I'm assuming ScreenTexts.Current() returns them in draw order, with the topmost last; that still needs checking. A public Texts() method wraps it, and "screen" prints each entry's x and y with the invariant culture so the output does not change with locale. When the list is empty, it prints "screen: no text".

Click looks for the last entry whose text matches exactly, because the last one is topmost. Only if there is none does it fall back to a case-insensitive match, so a user can type "start" for "Start". It moves Input.mousePosition to that point and runs one frame, so the UI sees the hover. Then it presses "Mouse0". Pressing in the same frame as the move could miss, because the pointer would not have registered yet. When nothing matches, Click returns false and Run prints a message that quotes the text asked for.

Tests should check several things. "screen" reports the right coordinates for a known label. When two labels share a name, the topmost one is clicked. An exact match wins over a case-insensitive one. An unknown label returns false and leaves the mouse where it was. The console command stays unchanged.